Downloading an asset bundle can corrupt or throw in the in-flight download registry. The download starts its worker thread immediately and may finish and unregister before the start path has registered it. Registration and completion need to happen in a reliable order so in-flight tracking stays consistent.

Right now the start path builds a DownloadThread and only then calls AssetDowning.Add. The thread begins running inside its constructor, and its completion handler calls AssetDowning.Remove on that download thread. A small or cached bundle can finish before Add runs. Remove then finds nothing, the later Add leaves a stale entry, and AssetIsDowning and Waiting report the bundle as active forever. The dictionary is also touched from two threads with no synchronization.

I could change DownloadThread so it does not start in its constructor, but other callers probably depend on that. So I'll wrap both the construction and the Add in a lock on AssetDowning, and take the same lock around the Remove in completion. Completion can't get into its Remove until the start path has finished Add. The notice and the worker pre-emption stay outside the lock. A test should run an instantly-completing download and check that the registry is empty afterward.